The WSO filters control no longer builds against the updated shared library. It still uses the old TextSuffixes member names and calls GetFMACompanyForFMAFunction without a qualifier. It needs to compile again and keep its current captions and FMA company lookup, in line with the other WSO and FMA controls.

ucWSOFilters sets the "Save Profile As" caption by passing TextSuffixes.Ellipsis to LGS. When there is no parent form or no AccessibleDescription, its FMACompany property falls back to an unqualified GetFMACompanyForFMAFunction("FMAWSO"). The sibling controls (ucWSODataSets, ucWSODataGrid, ucWSOColumns, ucSalesInvoiceIFImport, ucDbtrRmdrLettersProdDocs) are moving to prefixed suffix names such as tsEllipsis, tsNone and tsColon, and to calling FMAClient_Interface.GetFMACompanyForFMAFunction explicitly. That tells me the enum members were renamed and the function now has to be reached through that interface. So this file has to follow the same pattern, or it will not resolve those names.

I'm keeping the edit to a rename and a qualification, with no change in behaviour. The ellipsis suffix stays an ellipsis, unlike ucWSOColumns, where Spaces becomes tsEllipsis. The AccessibleDescription.Substring(0, 3) branch stays untouched. Other unqualified references in this file still need a look. A test should check that the caption still ends with the ellipsis and that the FMAWSO fallback returns the same company as before.